The AleaRolePermission class in the AlnoLix.Tree namespace still refers to types under the old CyreZa naming. These are the history collection type and the empty-argument exception. The class therefore won't compile against the consolidated AlnoLix libraries. It needs to build and behave as before.

Right now the History getter declares its local as CyreZa.Tree.AleaRolePermissionHistories. The AleaRole and Permission setters throw CyreZaEmptyArgumentException when they are given a null value. The rest of the tree is being moved onto AlnoLix names. Sibling classes throw AlnoLix.Tools.DWCoreEmptyArgumentException for the same empty-value case and refer to AlnoLix.Tree types. So the leftover CyreZa references probably no longer resolve. I could add a using alias or a shim type called CyreZa. That would keep a second naming scheme alive, though, and the other files are dropping the old references outright. So I point the local at AlnoLix.Tree.AleaRolePermissionHistories, which is the class's own namespace. I also switch both throws to DWCoreEmptyArgumentException, keeping the "AleaRole" and "Permission" argument names.

Behaviour should stay the same. History is still rebuilt on every access from Root().Factory. A mismatched root still raises InconsistentMemberPropertyException. A null value now raises DWCoreEmptyArgumentException. I still need to check that the factory method returns the AlnoLix type and that the exception is reachable through the file's usings. A test should assign null to both setters and expect DWCoreEmptyArgumentException with the right argument name. It should also check that History returns a fresh, non-null collection each time.